The OnAddOrUpdate and OnRemove handlers across the Dorladex stores track "did anything change?" in a local called flag, which says nothing about what it means. Readers need the save-only-on-change intent to be obvious, consistently, in every store, with behaviour unchanged.

The OnAddOrUpdate in the balance shard range store walks the incoming ranges. It adds a range when no match for it exists (a comment notes there is at most one range per Type). Otherwise it merges into the existing one, sometimes removing and re-adding it. It sets a boolean whenever the collection really changes, and calls SaveAsync only when that boolean is true. The logic is fine, but the boolean is named flag, so a reader has to trace every assignment to learn that it means "something changed". Renaming it to changed states the intent where it is declared and where it is checked.

This is a pure rename, so no branch, comparison or call moves. I'm applying it the same way to every OnRemove and OnAddOrUpdate across the store classes, and updating the one doc comment that mentions "the flag". Existing tests should still pass unchanged: an empty batch, or one that changes nothing, skips the save, and a real change triggers it.